Several tile and spawner scripts are hard to read because of vague or misleading local names. In the giants spawner, for example, the freshly spawned object is called `object1`, and elsewhere there are names like `mover` for a spike or `trTargetTile`, plus a misspelled trigger constant. I want these renamed so each name says what it holds, with no change in gameplay behaviour.

In the giants spawner's spawn method, the prefab is instantiated under this transform and cast to GiantsSpawnableObject. The result is stored in a local named `object1`. That local is then used to subscribe HandleSpawnableDestroyed, claim the parent tile, set the position, apply `spawnUsingTileSet`, call SetupSpawnableObject, cache into `this.spawnedObject` and return. `object1` tells a reader nothing, so I'll call it `spawnedGiantsObject`. That matches its cast type and sets it apart from the `spawnedObject` field it ends up in. I keep the `as GiantsSpawnableObject` cast here, because the spawner needs the Giants-specific members, and the comment about the cast stays as it is. The order of operations, including claiming the tile before SetupSpawnableObject, must not change.

The same cleanup applies in the other scripts. In the pushable object, `secondTileObject` becomes a hole name and `mover` a spike name. In the breakable wall, `trTargetTile` gets a plain name and the list that GetPath's out parameter overwrites anyway goes away. In the warp tile, `WARP_OUT_TIGGER` is corrected, and every use of it must be updated in the same step. The tile-set scripts drop their now-redundant casts after InstantiatePrefab. This is a naming change only, so existing spawn tests should still pass: the returned object is the cached one, it is subscribed for destruction, and it sits on the claimed tile.